The double-click handler for the conversation messages grid copies its row index into a temporary local and then uses that copy everywhere, which adds noise to a short handler. It should use the event's row index directly while keeping exactly what it does now: refill the message, object tag and delay text boxes, remove the row, and delete the database entry.

Right now the handler reads ConvoID from cell 0 using e.RowIndex. It then stores e.RowIndex in CurrentRow and uses CurrentRow to fill textBoxConvoMessage, textBoxObjectTag and textBoxDelay from cells 1 to 3 and to call Rows.RemoveAt. The local never changes and only mirrors the event argument, so the handler mixes two names for the same value. Nothing is wrong with how it runs. The local is just redundant.

I'll drop CurrentRow and use e.RowIndex in each place, the way the ConvoID line already does. Behavior stays the same. The text boxes are filled before the row is removed, and DeleteConvoEntry still reads the delay and tag from the text boxes after removal, so the order of steps matters and stays as it is. A regression check should double-click a row and confirm that the three text boxes hold that row's values, the row disappears, and the matching database entry is deleted. Nothing else in the file needs to change.